The `patient_birthday` age calculation stores the birth date in a local called `currentSraleMap`. The name tells a reader nothing about what the value holds, and that makes the year, month and day comparisons hard to follow. Give the local a clear name so the logic is easier to review and maintain. Its output must stay exactly the same.

In `patient_birthday(DateTime age)` I copy `age` into `currentSraleMap` and then use that local everywhere: to compute `year` and `month` against today's date, in the `today.Day < ...Day` checks that decide whether to take one off a month, and in the branch that moves to the previous year and adds back 12 months. The name is unclear and hides the fact that this is simply the patient's birth date. The plan is to rename it to `birthDate` and leave every expression and branch as it is. The `totalDays` computation already uses `age` directly through `DateTime.Now.Subtract(age)`, so it needs no change.

Sibling versions of `patient_birthday` call the same local `currentSraleMap` or `Age`, so I am giving them all the same `birthDate` name for consistency. I am keeping `age` as the parameter name because callers might pass it by name, and changing it is outside this cleanup. Behaviour must not move. A test should check that the output strings ("mes"/"meses", "dia"/"dias", "año(s)") are the same as before for a birthday earlier this month, later this month, and one more than a year back.